The older settings menu (NewSettingsMenu) has no tests: its prototype scene cannot be loaded like the other prototype scenes, so nobody can check that it still works. It also has a gap. Applying a new language writes the locale to the player save, but the game apparently does not switch to it. I want the menu exercised as its scene builds it, through its own buttons and the cancel key. That means music volume and language kept on apply, the licences row opening the licences page, defaults restored after confirmation, and a prompt when closing with unapplied changes. Applying a language should actually switch the game to it.

The existing settings tests only cover the newer menu, Settings_Master. Their helpers are private statics of that test class: PressYes presses the notice's bound yes button, Vca reads an FMOD VCA volume, and Saved reads a key out of LocalSave.json. The older menu, NewSettingsMenu, reads and writes the same local save, drives the same VCAs and uses the same notices. Rather than copy those helpers into a second class, I'll make them internal and call them from it. The scene-building helpers are in the same position: BootScene.BuildNoticeParts and MainMenuScene.BuildTextDisplay. They need to be reachable so the older menu's scene can build its notice parts and licences page the same way the other scenes do.

To load the menu, it has to go where the other early prototypes live, in the prototype scenes set. That means a scene name, a builder registered alongside the others, and a handle to the menu once it is built, so a test can tell when it has closed. The builder has to put in everything the menu reads: the data library with both save objects shared, an event system, the main camera, the notices, the control bar, Input_Master for the cancel key, localisation, and the licences page prefab. It also has to arrange the hierarchy the menu walks by position. Building it by hand in the test would duplicate all of that and drift from the other scenes.

There is also a real fault. NewSettingsMenu's save path writes the local save, sets the locale on the player save and writes that file, but nothing tells the rest of the game that the language changed. The locale the game shows probably stays as it was. I'll raise the "switchLocale" event after the player save is written, so whatever listens for it switches the selected locale. I'll keep the order so the file already holds the new locale when listeners react.

The tests should drive the menu only through its rows, its apply button and the Escape key. Dragging the music slider to half should set the "Music Trial" VCA to 0.5 at once, and applying should save SETTING_MUSIC as 5. Choosing the fourth language option should relabel the rows straight away, for example "Language [fr]" and "Fullscreen [fr]". After apply, the selected locale should be "fr" and PlayerSave.json should hold locale 3. I'll also check that the last row's title is "Licences", so the row indexes I rely on are the right ones.

The licences page shows up asynchronously, so I'll wait for UI_Text_Display to exist rather than assume a fixed delay. Then I'll check it opens on LeanTween, "1/5", and that its next button moves to DOTween. For defaults, after applying half music and confirming the notice, the saved value should be back to 10, the VCA to 1, and the slider to 1.

The close path has one wrinkle. When a row is open, the cancel key closes the row first and only then the menu. So I'll press Escape at most twice, stopping as soon as a notice shows. The notice should start with "NOTICE:". Confirming it should destroy the menu, and the unapplied music change should be reverted, with the VCA back to 1.